Every data-access insert and update call spells out DataCommand.SetParameter with an explicit entity type argument, and some calls also pass a trailing null. This noise is repeated across the DataAccess classes. Parameter binding should read the same in every class and keep working exactly as it does now.

In this file, the WorkerAttendance insert and the WorkerLastAttendance insert both call cmd.SetParameter<T>(entity). Elsewhere, ProjectMaster, PayRollDetail and similar classes call SetParameter<T>(entity, null). The type argument repeats what the compiler can already infer from entity. The null second argument is probably the default value of an optional parameter. I want every call site to be the plain cmd.SetParameter(entity), so the binding line looks the same everywhere.

I don't plan to change SetParameter itself. Inference only works if the method is generic over the argument type, and the one-argument form only works if the second parameter is optional and defaults to null. Both of these need a look before I switch. The type arguments are removed, never changed, so each call binds the same type it did before. The attendance insert and the latest-check write stay separate commands and keep their ExecuteScalar<int> results. A regression test should insert a WorkerAttendance and check that the returned row id and the stored fields match.